The Excel import test turns the form's private mBolCargandoGrid flag on and off through reflection itself, repeating code the shared test utilities already use to add rows. Use one common way to run code during a grid load, so the tests cannot drift apart.

Right now fnLstImporta in pruebasExcel looks up the mBolCargandoGrid field of frmMenuPrincipal by reflection. It clears dgvTareas, sets the flag, runs fnBolImportarConfiguracion through fnLstContestar answering Ok, and then clears the flag. AgregaRenglonComoImportacion in the utilities module does the same lookup and toggle around fnTypAgregoRegistro. If the field is ever renamed, or the way loading is signalled changes, both places have to be updated. I am pulling the toggle into one module-level routine that takes an Action. AgregaRenglonComoImportacion and this test then both wrap their work in it. While I am in the module, I am also moving the polling wait loop from pruebasServicio there, with an optional early-exit condition.

The routine in the module writes to FrmPrincipal, while this test uses mFrm. I probably expect these to be the same instance, but I need to check that. Because the lambda has to assign lLstMensajes, I declare it first as Nothing. The result still leaves through pBolResultado. I should not claim the flag is reset if the import throws, because there is no Try/Finally around it, just as before. The existing import tests should still pass unchanged.